Several test classes capture console output by hand. PlatformTests has its own private helper that redirects both stdout and stderr. NetworkTests inlines the same try/finally dance twice: once redirecting only stdout, once only stderr. The copies have drifted, so whether a message is caught depends on which stream a given platform stub writes to and which copy a test happens to use. I want one shared way for any test to run an action and get back everything it printed to either stream. That keeps the assertions short and consistent and stops new tests from re-deriving the pattern.

Right now PlatformTests has a private static `Printed(Action)`. It swaps `Console.Out` and `Console.Error` for a single `StringWriter`, runs the action, restores both writers in a `finally`, and returns the captured text. NetworkTests does not use it, because it is private to another class. Instead it inlines the capture twice. The ad-banner check redirects only `Console.Out` before clicking `CPAds/Banner`. The share check redirects only `Console.Error` before clicking `BtnShare`. So the "OpenURL:" message is expected on stdout in one place, while in PlatformTests it is caught by a helper that listens to both streams.

The root problem is duplication plus visibility. The useful helper is locked inside one test class. The single-stream copies are brittle: if `DevicesOperator.OpenUrl` or `ShareUtil.ShareText` ever switched streams, the NetworkTests assertions would fail for reasons unrelated to the behaviour under test. Capturing both streams into one writer is the more forgiving contract. Every current assertion is a `Contains`, a `DoesNotContain` or a count of a substring, so merging the streams costs nothing there.

I'll move the helper, unchanged, into the static `GameRun` class and make it `public static`. `GameRun` already collects shared test utilities such as `Frames`, `Click`, `ServerLog` and `Assets`, and both test classes already reference it, so no new file or type is needed. The other option is a base test class, but that would force an inheritance relationship onto classes that currently stand alone. Keeping the exact body means PlatformTests behaves identically; only its call sites change to `GameRun.Printed`.

After the move, PlatformTests loses its private copy, and every use switches over. That covers the ShareText/ShareTexture checks, the two ShareShot captures including the one whose result is discarded, the `OpenUrl` check, and the HideSplash/RestartApp/ExitApp log. NetworkTests replaces both inline blocks with a single `Assert.Contains(..., GameRun.Printed(() => GameRun.Click(...)))`. The share test needs a little care: the captured text now includes stdout as well. That is fine for a `Contains` on the ShareText URL, but I should still check that nothing else there counts occurrences. One edge case is that the helper restores both writers in `finally`, so an exception from a click still leaves the console intact. Another is that nesting calls would just shadow the outer capture, which nobody does today.

No new test is strictly required, since the existing assertions exercise the helper. What they pin down is that `Printed` catches text written to either stream. The ShareText message in NetworkTests was previously read only from stderr and `OpenURL` only from stdout. Both assertions must still pass with the merged capture, and the PlatformTests count of exactly three "only supported on Android" lines must hold.